The server's world and user replies use short keys for user fields (for example "awd" for the active world and "asg" for the active stage) and lowercase enum names, sometimes with values the client doesn't know. These replies must map into Result and User correctly, so the world map shows the right progress instead of failing or coming up empty.

As far as I can tell, replies are parsed by name only. LitJson's plain mapper probably matches keys to field names exactly, so a short key like "awd" never reaches User.activeWorld. An enum sent as "premium" against PetSummonType.PREMIUM, or a value that isn't in the enum at all, probably throws or falls through. WorldInitializer and WorldGate read user.activeWorld and related fields right away, so a silent miss shows up as wrong gates and positions. I'll put a mapper in front of LitJson that resolves each field's short alias, parses enums case-insensitively, and falls back to the enum's default for unknown names rather than failing the whole reply. The call sites that read Result still need a look to switch them over.

The test should pin down several things. The two user aliases have to land in their fields. currentMillis has to keep its long type. Lowercase "premium" has to become PREMIUM, and "no-such" has to give default(PetSummonType) rather than an error. A plain int field like giftShopRemainSec still has to map by its own name. I'll also check that the long-to-DateTime helper treats its argument as ticks.